The comic scene builder makes speech bubbles in two separate ways. The page bubbles get a balloon sprite. The two answer bubbles on page 8 ("Bring it on, slime!" and "Let's sneak past it...") are set up by a near-copy that leaves the balloon out, so those answers look different from every other bubble. Every bubble should be built the same way, so the answers look like the rest and any later fix lands in one place. The page 8 answer text must still be found under each panel's Bubble/Text, and the page bubbles must keep their current waypoints and text.

Today the scene builder has two routines for speech bubbles. `Bubble` takes a page index, a name, a waypoint key, a y and the text. It always places the bubble at x 2 on `pageObjects[page]`, adds an AudioSource, the fade clip, a disabled UIPanel and the "Balloon" sprite, then looks up `wp[at]` for its waypoint. `Answer` builds the page 8 answer bubbles under the Fight and Avoid panels at 0, 1. It repeats the audio, clip, panel, label and timing setup, but it never adds the balloon sprite and never sets a waypoint. The answers end up without a balloon, and that difference comes only from the duplicated code, not from any design reason.

I want one builder that both callers can use. Its signature should describe what changes between bubbles: the parent object, x, y, the text and the waypoint itself, not a page index and a lookup key. The page callers pass `pageObjects[n]`, x 2 and `wp["PageN_M"]` directly, so their results stay the same. The answer callers pass their panel, 0, 1 and a null waypoint, and take `.gameObject` from the returned `SpeechBubbleScript`, because the tutorial wants GameObjects for `FightBubble` and `AvoidBubble`. The name argument goes away because every caller already passes "Bubble", and `Answer` hard-coded the same name. That keeps paths like Page_01/Bubble/Text and Page_08/Question/Avoid Panel/Bubble/Text intact. I could instead add the sprite line to `Answer` and keep both routines, but then the copy would drift again.

A null waypoint needs a look. `Answer` never set `SpeechBubbleWaypoint`, so the answers already ran with it null. Assigning null explicitly should behave the same. Still, I should check that `SpeechBubbleScript` does not treat an assigned null differently from the default. The other difference is that the answers now get the balloon sprite, and that is the point of the change. I also need to confirm that `Bubble` sets the same `speed` that `Answer` set, 0.2f, so the answers keep their typing pace. Any other settings in `Bubble` after `DelayPerCharacters` will now reach the answers too, and I should read them before relying on this.

While I'm in this file I'll clean up the static state. `tutorialStats`, `finText`, `hitpoints`, `fightBubble` and `avoidBubble` are declared partway down the class, next to their first use. I'll move them up with the other statics so the class's state reads in one place. The `tutorial` field is only assigned and used inside the wiring method, so it can become a local there. I'll first search to be sure nothing else reads it.

Other files shouldn't need to change. Callers reach bubbles only through the scene hierarchy and the tutorial's `FightBubble` and `AvoidBubble` references, and those keep their names and parents.

Tests should pin the parts that must not move. The Page_01 bubble should still show "Nate! Wake up, we're late!" after reading starts. Choosing Avoid on page 8 should still show "Let's sneak past it..." at Page_08/Question/Avoid Panel/Bubble/Text. The count of speech blips while reading should stay the same, which catches a changed typing speed. It would also be worth asserting that each answer bubble now has a Balloon child. That is the visible fix, and it would catch the two builders drifting apart again.